The opening screen has the party row, the rules popup and the drawers, but not the main page. Players need to browse modes one at a time, with an island preview, a short description, a way to play, and page dots. They need to switch to an all-modes grid, see each mode's running servers with owner, seats and a live clock, and use Continue, Join or Watch on them. An account corner should let them log in or open their profile. The screen should reopen on the mode viewed last, return after a match, and let a new server be created open or invited only.

The Lobby partial class already has the party row, the detail popup where a server is named and started, and helpers in other parts for the muster, the shop and the wardrobe. What it lacks is the thing that holds them all: a way to put the lobby on screen, its lifecycle, and the page under the popups. The popup also starts a server with only a mode and a name. The server list I am adding marks rooms as "invited only" through `r.Open`, so creation has to say whether the room is open. I will change the call to `Net.Create(m.id, open, name)`. There `open` has to be the popup's own bool, a local that hides the new static field of the same name. I need to check that this local really exists in that method. If it does not, the name resolves to the `Lobby` field, and the call still compiles through Unity's implicit bool conversion on objects, passing whether the lobby exists rather than whether the room is open.

For entry and exit I am adding a static `open` reference and a `Passed` flag. `Show` returns at once while a lobby exists, so the World scene cannot stack two of them. `OnDestroy` clears the reference only if it still points at this instance. `BackToLobby` leaves any room, clears `Passed` and reloads World, which opens the lobby again. I prefer reloading the scene to rebuilding the lobby over a running world, because the world's state then goes with the scene.

In `Start` I restore the last page from PlayerPrefs, clamped to the range of `Modes`. Online, I set `NetClient.WantRoom = -1` before opening the connection, so the lobby never drops into a room by itself. Entering happens only when the server puts this client in one. `Update` sees `RoomId >= 0` and calls `Go`.

Updates work by polling. When `Changed` or `Status` moves, the paged view refreshes the chip, party, action row and servers in place. The grid is rebuilt whole, since its cards count servers. Every frame I also rewrite the clock texts, and only when the text differs. `Clock` uses the server's time when there is a connection and the local UTC time offline. `Span` clamps to zero and prints whole minutes, giving "Nh MMm" from an hour up.

Some edge cases need care. `Clear` deactivates children before destroying them, because `Destroy` only acts at the frame's end and the layout stacks would otherwise count dead rows for one frame. `Turn` uses a double modulo so that stepping back from the first page lands on the last. `ServerList` shows a log-in note when there is no lobby state, and that early return also keeps `Net.Staff` from being read on a null client. It shows a hint when no server is running. Join is gated on `CanEnter`, and its reason reads "full" or "invited only". Watch is offered to staff and to the server's starter. The account chip has three states: signed in with picture, level and UID; a Log in button during `NeedLogin` or `LoggingIn`; otherwise the connection's message, or "Playing offline".

Some things rely on other code that I still need to confirm: `NetClient.Create` taking the open flag, `ServerRooms.Name` for the default name, and the `paged`, `shownChanged` and `clocks` fields. For tests, I would pin that `Span` turns 5,430,000 ms into "1h 30m" and a negative span into "0 min". `Turn(-1)` from page 0 should wrap to the last page. A second `Show` should create nothing new. A full room should show a disabled Join with the reason "full". Creating a server should pass the open flag through to the request.